The Facebook-post reward path in TouchControl is cluttered. It creates throwaway arrays for the bought head and body lists and then overwrites them right away. It also uses runtime-service calls for plain null checks, and the file carries imports nothing needs. I want this block tidied so it is readable and uses ordinary C# idioms. Behaviour must stay exactly the same, including the default-list fallback.

When postCount reaches 1, the code declares buyedHeadList and buyedBodyList as null. It then assigns each a new UnityScript.Lang.Array and immediately replaces it with the result of ReadWriteFile.readFileArrary for "HeadBuyedList" and "BodyBuyedList". Those intermediate allocations do nothing. The null checks go through RuntimeServices.EqualityOperator, which for a comparison against null should reduce to a plain reference check. I'll initialise each list directly from readFileArrary and test it with `== null`. The existing fallback stays untouched: build a new Array, add "1" entries, and pad to the default length the comment describes, so that writing index 12 stays in range. With RuntimeServices gone, the usings for System.Runtime.CompilerServices, Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang look unused here.

I'll keep the fully qualified UnityScript.Lang.Array type rather than rely on the using. I still need to scan the rest of the file for any other unqualified Boo or UnityScript reference before dropping those imports. One point to confirm is that UnityScript.Lang.Array does not overload `==` in a way that treats an empty array as null; it probably doesn't. A test should cover the first post with no saved lists, which should produce the default lists with index 12 set. It should also cover the case with existing saved lists, which must be kept and updated rather than replaced.